When a BELRAVEL document is saved and read back, some data is lost. A contact's print title does not survive the round trip. Addresses and contacts come back without the hash IDs they had when saved, so the same entries cannot be matched across loads. History entries for date fields such as the project's valid-until date are recorded without their old and new values.

All three should round-trip. Otherwise downstream output and change tracking become unreliable.

The reader builds each belravelContact from the contact node's Type, Title, Firstname and Lastname, and never reads PrintTitle. I'll read it with GetChildNodeValue("PrintTitle") in the same initializer. The writing side of PrintTitle still needs a look; a test will show whether it is written. In the address writer, each Address and Contact element gets child nodes but no HashID. I'll store Address.AddressHashID and Contact.ContactHashID as a "HashID" attribute on the element, not as a child node, so the existing child-node layout stays as it is. The reader probably has to pick that attribute up to restore the IDs, so I'll check that path too.

The history value serializer switches on the value's type name, and the "datetime" case simply breaks. It never sets strValue or strType, so a date change carries no usable value. I'll format the DateTime with ToUniversalTime() and CultureInfo.InvariantCulture, and tag it with type "dt". Output then stays the same on machines with different locales, though not across different time zones. The matching parse for "dt" has to exist and convert back. Because of ToUniversalTime, an Unspecified-kind date is treated as local time, so the reader probably needs to convert to local again to return the original calendar date.

The tests should save a document with two addresses, each with a contact and a print title. After reading it back, they should check that the hash IDs and print titles match in order. Then they should change Project.ValidUntil, write the history, and confirm the entry for "ValidUntil" has the exact old and new DateTime values.